The DS1403 register info no longer resolves `PlatformType` unambiguously now that the platform objects are being reworked. The bare name probably matches more than one type. It should keep reporting DS1403 from the automation enum, both for its own `Type` and for its child collection, and compile cleanly again.

Right now the DS1403 register info uses the bare name `PlatformType.DS1403` in two places. The constructor passes it to the new `DS1403PuRegisterInfoCollection`, and the getter that backs the explicit interface `Type` returns it. The platform rework probably brings a second `PlatformType` into scope alongside `torneTec.PlatformManagement.Automation`, so the short name either becomes ambiguous or binds to the wrong enum. I qualify both uses as `torneTec.PlatformManagement.Automation.PlatformType.DS1403`. A file-wide using alias, like the `ApplicationState` alias the new platform base uses, would also work. Qualifying in place keeps the fix local, though, and matches how the DS1202 and StApcCompact register infos are being fixed.

Both spots must name the same enum, so the child collection's type keeps matching the parent's `Type`. The sibling register infos need the same treatment, and anything else in the project that uses the bare name still needs a check. A test should confirm that a fresh instance reports DS1403 through `Type` and that its register info collection is built for DS1403 as well.